Every data-access method that runs without a transaction manager opens its database by passing the literal string "HoleInOneSqlServer" to DatabaseFactory.CreateDatabase. That string is repeated in dozens of places across many data object classes. Renaming or repointing the connection entry means hunting down every copy, and a single typo fails only at run time, when the affected call runs. The connection entry name should be defined in one shared place that all data objects use. The runtime behaviour and the configuration entry itself should stay the same.

Right now every method in this class picks its database the same way. If a transaction manager is passed in, it uses transactionManager.Database, so the command runs on the transaction's connection. If not, it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). This happens in populate, create and update for attendance and liability levels. It also happens in the cover group and liability premium reads, the scheme attendance and liability mapping reads and saves, the premium save, both deletes, and the two "in use" checks. That is seventeen copies of the same literal in this file alone, and the other data object classes repeat it too.

The problem is duplication, not behaviour. The connection entry name is a configuration key. Because it is spelled out inline each time, the compiler cannot catch a misspelling, and changing the key means a text search across the project. A misspelled name would only surface as a throw from CreateDatabase when that particular method runs without a manager.

I'll point every call at one constant on ProgConstants in HoleInOneCommon.Utils, named HoleInOneDbConnection, and add the matching using directive to each file. ProgConstants probably already exists as the project's home for shared constants. If it does, the name belongs there rather than in a new class. I also considered a private const per class, but that still leaves one copy per file and doesn't solve the problem. I also considered a helper that returns the Database and folds in the transactionManager check. That would be a larger refactor that touches control flow in every method. Here I only want to remove the magic string.

The constant must hold exactly "HoleInOneSqlServer" so the existing configuration keeps resolving. I need to check that ProgConstants defines it with that value, and declare it as a const or static readonly string. The transaction-manager branch is untouched, so calls inside a transaction behave exactly as before. The stored procedure names stay as literals, including the odd-looking "spPopulatCoverGroupDetails". The comment next to it says the name must match the database exactly, so I won't correct the spelling.

This has to be done consistently across all the data object classes that build a database this way. That covers the premium lookups, the hole-in-one populate and create, the cancellation and non-appearance ratings, and the US classification methods. After that, a project-wide search for the literal should find it only in the constant's definition and in comments. Several comments still mention "HoleInOneSqlServer" by name. That is still accurate, since it is the entry's actual name, so I'll leave them. Each file also needs the using directive, or it won't compile.

For testing, the key thing to lock down is that ProgConstants.HoleInOneDbConnection equals "HoleInOneSqlServer". A simple assertion on the value is enough. Beyond that, one integration-style check should be run without a transaction manager, for example calling the attendance populate method against a configured database. That confirms the factory still resolves the entry. The build itself confirms that no call site was missed on the using directive.